When a roster row is selected, the 7 Casilla combo boxes and their 6 SubCasilla boxes each are put into update mode while they are refilled. The normal path and the "emergency last row" path each release that update mode in their own way, so the two paths behave differently, and the emergency path is fragile. Every combo box should always leave update mode once the selection handling finishes, whichever path ran. That way the boxes redraw correctly and the emergency-row recovery does not risk leaving them frozen or crashing.

The method branches on whether the selected roster row can be read fully. In the main branch, after the fill logic, an "End Update" region calls EndUpdate on Casilla1 through Casilla7 and on each of their SubCasilla_1 to _6 children, which is 49 boxes. The else branch handles the emergency case where the last row is only partly read. It does its own release: a nested loop over i from 1 to 7 and j from 1 to 6 that looks up each box by name in Controles with Find and casts it with `as ComboBox`. Only after that does it step RosterFila.SelectedIndex back by one and remove the row at SelectedIndex + 1. The matching BeginUpdate calls are probably made once, before the branch, so the release is logically common to both paths. It has just been written twice.

The duplication is the problem. The two copies use different mechanisms. The else copy depends on string names matching and on Controles holding every box. If a lookup misses, `as` yields null and the EndUpdate call throws inside a path that exists to avoid a crash. Keeping two separate release sequences also means any future change to the set of boxes has to be made in two places in two styles.

My plan is to remove both copies and put a single End Update region after the if/else, at the end of the method, so it runs unconditionally. I'm keeping the explicit field references, not the name-based loop. They are checked at compile time and need no lookup that can come back null. The loop is shorter, but it swaps a compile error for a runtime null. The explicit list also matches how the boxes are referenced in the rest of the method.

One behavioural change is in the emergency path. EndUpdate now runs after the SelectedIndex step-back and the RemoveAt, not before. Changing SelectedIndex probably raises the selection handler again, which would re-enter this method and make its own BeginUpdate and EndUpdate calls. ComboBox counts nested BeginUpdate and EndUpdate calls, so an inner pair should leave the outer update state balanced, and the boxes repaint once when the outermost EndUpdate runs. That is arguably better than repainting before the row is dropped. I still want to check the handler wiring to confirm the re-entry happens the way I expect. The comment about moving the selection back before removing the row stays as it is, along with that logic.

Nothing else in the file needs to change for this. The fill logic in the main branch is untouched, and the closing #endregion of the method stays where it is. I should confirm that no early return between the BeginUpdate calls and the end of the method now skips the single release. Any such return would have skipped the old copies as well, but it is worth a look now that the release sits at the very end.

A test should select a normal, fully read row and check that all 49 boxes end with their contents drawn and respond normally. It should then select the emergency last row and check four things: no exception is raised, the row is removed, the selection moves back by one, and every Casilla and SubCasilla box is out of update mode and repaints afterwards. It should also select several rows in a row, mixing both paths, so that any imbalance in the update count would show up as boxes that stop redrawing.